The power-up's full length is worked out in two separate places: once when an item starts and once when the progress fraction is reported to the UI. Each time, the rocket (item type 2) uses its fly distance and the magnet uses its item time. This duplication can drift. The starting value and the bar's denominator should always come from a single definition, with no change in behaviour.

Right now, starting an item sets m_ItemLeft with the conditional `pItemType == 2 ? FlyDistance : ItemTime`. The per-frame update reports progress as m_ItemLeft divided by the same conditional, this time written with m_ItemType. If someone changes one of these and not the other, the bar no longer starts at a fraction of 1, or it moves at the wrong rate. I'm moving the conditional into a read-only property on m_ItemType, next to IsInvincible, with a doc comment that states the units: metres for the rocket, seconds for the magnet. The ticking line already chooses `run` or `pDelta` with its own type-2 check. I'll leave that one alone, because it picks the per-frame decrement and not the total length.

In the start path, the property reads m_ItemType. That is correct only because m_ItemType is assigned from pItemType before m_ItemLeft is set. I need to keep that order. This also holds when a previous item is ended first via EndItem. A test should start each item type and check that the first progress value raised is 1. It should also check that the rocket's fraction falls with distance run and the magnet's falls with elapsed time.